The nested helper types inside the WebWidgets widget classes (the inline expression's scope entry, the Input and InputFilename Kind metadata classes, and the text input's scope entry) are declared as single, closed declarations. That blocks splitting their members across files the way the enclosing widget classes already are. The file also carries a long list of namespace imports it no longer needs, which hides its real dependencies and slows review. I want these nested types to accept declarations elsewhere, and the imports cut to what the file actually uses, with no change in behaviour.

Right now the enclosing classes are already split: WebWidgets is a static partial class and InlineExpression is a sealed partial class. But the types nested inside them are declared plainly. InlineExpressionScopeEntry and InputScopeEntry are private classes, and the two Kind classes are sealed, deriving from AbstractInputKind<Input.Kind> and AbstractTopLevelWidgetWithParentEditRecordKind<InputFilename.Kind>. Because C# requires every declaration of a type to carry the partial modifier once the type is split, another part of the widget cannot add members to any of these types. The compiler would reject a second declaration as a duplicate.

So the fix for these types is to add partial to each of the four declarations and keep everything else the same. For the scope entries that means "private partial class". For the Kind classes it means "public sealed partial class". Accessibility has to agree across every part that states it, so any other declaration of these types that gives an access modifier must say private or public to match. If another part restates the base class, it must name the same base: AbstractTopLevelWidget.AbstractTopLevelWidgetScopeEntry, AbstractInput.AbstractInputScopeEntry, or the generic Kind bases. Sealed only needs to appear on one part, but I keep it here so this declaration still reads correctly on its own. The two Kind types share a simple name, but they are nested in different outer classes, so each one is its own partial type and they cannot clash.

I could instead move the extra members into this file, or hang them off the types as extension methods. The file's structure already favours spreading each widget across partial declarations, though. Extension methods would not reach private scope entries cleanly, and they cannot override AllEntries or Collections. Adding partial is the smallest move and leaves the existing overrides untouched.

The import list is the second part. Many namespaces listed here are probably unused: message editor forms, browser activity, hints, code navigation, accessibility analyzer, style utilities, dialogs, validations and others. I will drop those and keep what the remaining code plausibly needs. That includes the aliases Action, ScopedValue, Type, CoreWebWidgetsResources and LegacyResources, plus Scope, Expressions, Metadata, WeakReferences, the model interface namespaces and the BridaNia widget and UI namespaces. The ServiceClientInfoParameters alias goes too, if nothing in this part refers to it. The risk is an import that only brings in an extension method or an attribute, which is easy to misjudge by reading alone, so the build is the arbiter. If the other partial parts relied on an import here, they will not see it anyway, because each file's using directives are scoped to that file.

Other files in the same effort get the same import trimming. The Placeholder and ReferenceEntity sources and a large model file each lose imports they no longer use. Any file that declares parts of these four nested types must also mark them partial, and any accessibility it states must match. I still need to check whether such parts already exist or come alongside this work, because a lone partial declaration compiles fine but a mismatched pair does not.

For tests, the main assurance is a clean build of the whole solution with no new warnings about unused or ambiguous names. Beyond that, I want to pin behaviour. The Input Kind's Collections should still yield the generic metadata, extended properties and OnChange collections. InputFilename.Kind should still yield its collections without OnChange. The inline expression scope entry should still expose its Id runtime property, and the input scope entry should still add TypedValue on top of what AbstractInputScopeEntry supplies. Scope and metadata snapshot tests over a sample module with inputs and inline expressions would catch any accidental drift.